In MainForm, several handlers never run. Opening the window does not run its load-time setup, such as building the device list, and the menu items for deleting a device, a PDU or a group do nothing when clicked. The code for these actions is already there but is not connected to anything. Loading the form and clicking those menu items should run the matching code, once each time.

OnFormLoad, OnDeleteDeviceClick, OnDeletePduClick and OnDeleteGroupClick are plain private subs with event-handler signatures, but nothing subscribes them to an event. The form's Load event and the menu items' Click events fire with no listener, so the work is skipped. The sibling partial files for MainForm and EasyModeForm have the same problem in many handlers. I'll add Handles clauses to each sub: MyBase.Load for OnFormLoad, and ExitMenuItem.Click, HelpMenuItem.Click and ToolStripMenuItem5.Click for the three delete handlers. I prefer this to AddHandler calls in the constructor or in the load routine, because the wiring sits on the handler itself and matches how the other partials are being fixed. It also avoids an ordering problem: the load handler cannot wire itself.

Handles only compiles if those controls are declared WithEvents, so the designer file still needs a look. The control names don't describe the delete actions. Before relying on the names, I need to confirm in the designer which menu item carries which caption. I also have to check that no AddHandler elsewhere already subscribes these subs, or a handler would run twice per click. A test should confirm that showing the form runs the load routine and fills the device list. It should also check that clicking each of the three menu items calls its delete handler exactly once, including the early return from RequireDeviceSelected.